The raycast and ricochet code in Projectile is harder to read than it should be. The degree-to-radian conversion uses an unexplained float literal, and the layer mask argument carries a cast that adds noise. I want this tidied up with exactly the same behaviour.

Today the hit check calls Physics.Raycast with the layer argument written as (int)hitLayer. The inclined-surface penetration step converts the angle from Vector3.Angle into radians by multiplying it by the literal 0.0174532924F before taking Mathf.Cos. That literal is simply degrees-to-radians, but a reader has to recognise the number to know that. Mathf.Deg2Rad names the intent, and as far as I know it is the same single-precision value, so cosine and calcPen should not change.

For the cast, hitLayer is probably a LayerMask. Unity converts LayerMask implicitly to int, so passing it straight to the layerMask parameter should compile and filter exactly as before. I still need to check its declared type, because if it is something without that conversion, the cast has to stay.

calcPen and the hit-handling block depend on these two expressions. A test should pin that calcPen matches for a few sample angles and that the raycast still ignores layers outside hitLayer.